The delete-confirmation handlers in the OfficeTools view models read the popup's Confirm flag through a dynamic cast. That binding is resolved at runtime, so a renamed or missing property only fails when a user deletes something. The handlers should read the flag through the actual popup item type instead, so the compiler catches such mistakes.

In this view model's dialog-closed handler, I check e.DialogResult.Value and then reach Confirm through a chain of casts: sender to RadWindow, its Content to RadConfirm, that Content to UserControl, and finally DataContext cast to dynamic. The comment above it already says the DataContext is a DeleteEntityPopupItem. Going through dynamic gives up compile-time checking and needs the runtime binder for one boolean read. The same pattern appears in the sibling view models too. There, the single delete uses DeleteEntityPopupItem and the multi-delete uses DeleteEntitiesItem.

I will cast to Modules.OfficeTools.Controllers.WindowController.DeleteEntityPopupItem. I use the fully qualified name here because I am not sure a using for WindowController is in scope in this file. Behaviour stays the same when the layout matches. A different DataContext type now fails with InvalidCastException at the cast rather than a binder error, which fits the existing comment. A test should confirm that a checked Confirm, together with a true DialogResult, still goes into the soft-delete branch.